The one-button and two-button message dialogs each carry their own copy of the same layout logic: measuring the message, wrapping long text, capping the message area to the screen height with scrolling, then sizing the buttons and the window. The copies have already drifted apart (separate constants, separate button sizing), so a fix to one can silently miss the other and the dialogs can end up looking inconsistent. The goal is for both dialogs to share a single layout behaviour, so wrapping, scrolling, margins and button sizing always match, with no visible change in how either dialog normally looks.

Today dlg2Buttons has a private layoutControls that measures lblMsg with TextRenderer, capped at MSG_MAX_WIDTH with word breaking. It limits the panel height to the screen working area minus 200, with a floor of 100, and widens the panel by the scrollbar width when the text overflows. It then lays out btn1, the optional btn3, and btn2 in that order and sets ClientSize. dlg1Buttons has a near-identical copy with its own MSG_MAX_WIDTH, MARGIN, BTN_MIN_WIDTH and BTN_MIN_HEIGHT, and its own single-button sizing and centring. Two copies of the same algorithm is the whole problem.

I'll pull the body of dlg2Buttons' method into an internal static layoutDialog that takes the Form, the Panel, the Label and a List<Button>. Everything that used this must point at the dlg parameter instead, namely Screen.FromControl and ClientSize. The private layoutControls only builds the button order (btn1, btn3 if useBtn3, btn2) and delegates. I'm keeping the helper on dlg2Buttons rather than creating a new shared class because its constants and its multi-button loop already generalise to one button. dlg1Buttons then calls dlg2Buttons.layoutDialog with a list holding just btnOK, drops its duplicate constants and method, and needs System.Collections.Generic.

The edge case is the single-button path. The old code used Math.Max(300, …) for the client width and centred btnOK directly. The shared loop has to give the same result with one button: zero gaps, button row centred. I should check that dlg2Buttons' minimum width and button-size constants match what dlg1Buttons used, or accept a small difference. A test, or at least a manual check, should open both dialogs with short text and with text that is very long and multi-line. For each case I'd confirm the wrapping width, that scrolling appears once the height cap is hit, that the OK button is centred, and that the window size is unchanged for ordinary messages.